The Void Fiend orange-form code still finds its body renderer through the renderer-lookup helper from the old Eclipse skin runtime fix. That helper now lives in the Rex skin pack's shared renderer lookup, so the mod should use it from there. Without that, two copies of the same lookup logic live on and drift apart. The many unused `using` directives left over in this file should also be tidied away.

Right now `OrangeFormSwitch`, when it has no target yet, calls `EclipseSkinRuntimeFix.NativeRenderers.GetSkinRenderers<SkinnedMeshRenderer>` on itself and takes the first renderer named "mdlVoidSurvivorBody". The mesh-building code elsewhere in the mod uses the same helper on the model prefab. The helper is moving to the `RexSkinPack.RendererLookup` namespace, and there its duplicate-name handling gets a `Select` step: among renderers that share a name, it prefers those in the skin data, then those among the model's base renderers, then those at a known native path, and it logs each one it drops. So I point this call at the new namespace and leave the name filter and the calm/corrupted mesh check alone.

I qualify the name fully rather than adding a `using`, which keeps this file's header small. While I'm in the header, I drop the imports it no longer uses: HG, ExpansionManagement, Orbs, Configuration, the VoidSurvivor entity states, Projectile, Collections, SceneManagement and Events. I'll build to confirm nothing relied on them. The other callers still need a look so that nothing references the old namespace. The new tests cover `Select` and `IsKnownNativePath` directly, and this call site just relies on them.